After logging in, the soldier types the player already owns are not restored. The client keeps its default soldier data instead of each owned type's current stage. Soldier data built from the arms table also leaves out the chip count, the skill value and the stage-up time.

On the campaign map, the diamond button on a stage appears when the attack count reaches its limit, which has nothing to do with production. A garrisoned stage should show the general's portrait, a bar and a countdown for its production. The diamond button should appear only once a full production cycle has passed.

Stages should also be reachable by their id, so the campaign can be driven from tests.

Right now the login handler feeds copy info and skill info to `DataManager`, but there is nothing for owned soldiers. The login message now carries `soldierinfo`, a list of `OneSoldier` entries, each with a type and a stage id. I'll give `DataManager` a loader for it. The loader resets `listHaveSoldier`, records each owned type, and replaces that type's entry in `listSoldierData` with the converted arms row for the soldier's current stage. Rebuilding the entry through `ConvertBZDataInfo` is better than patching fields in place, because that function already derives restraints, priorities and the stage list from the row.

`ConvertBZDataInfo` also needs the new proto fields. `Chipnum` goes to `maxChipnum`, `Skilled` goes to `maxSkilledval`, and `Stagetime` seeds both `maxStageTime` and `stageSurplusTime`, so a freshly converted soldier starts with a full stage timer.

One edge case is a type that isn't in `listSoldierData`: `FindIndex` returns -1 and the assignment throws. Another is a stage id missing from `PBArmsList`: `Find` returns null and conversion fails. I'm trusting server and table to agree here; a test should exercise a login with owned soldiers so any mismatch shows up.

In `HandlerCopyPass`, the diamond button is currently tied to `info.attnum >= data.everyAttNum`, which looks unrelated to the garrison's diamond output. I'll compute the remaining production time only for defended stages. It is `productionCycle` minus the elapsed time, where elapsed is the server's `info.time` plus `Time.realtimeSinceStartup` minus the value stored in `dicDefendTime` for the stage. For stages that aren't defended I'll set the remainder to 1, so the button stays hidden without a separate branch.

When defended, the portrait comes from `LocalPBGeneralsDictionary` using `info.heroid`. The bar fills as one minus the clamped fraction remaining. The label shows `Global.GetDateTime` while time remains and is blank after that. This relies on a defended stage always having a non-null `info` and an entry in `dicDefendTime`; that still needs a look. A `productionCycle` of zero would also make the fraction meaningless.

I'll also register each pass in `PassUIScene.dicPass` by its id, so the campaign tests can tap a stage's city icon and attack button directly. `PassUIScene` has to expose that dictionary. The tests should pin down several things: stage cards are reachable by id; the diamond button stays hidden on undefended stages and before a cycle ends; and owned soldiers appear at their stage after login.